In the EPLauncher entry point, the variables that carry the arguments forwarded to EVEPilot.exe are named `argum` and `argu`. These names are unclear and nearly identical, which makes the launch logic hard to read. They should be renamed so it is obvious which is the collected list and which is the joined command line, with no change in behavior.

The launcher loops over its own arguments. Options it recognizes set local flags such as `onlyUpdate` and `updateTillBeta`. Every other argument goes into a `List<string>` called `argum`. Near the end, if the bot executable exists, that list is joined with `Aggregate` into a space-separated string called `argu`. That string is printed in the "Starting bot. Args:" message and then passed trimmed to `Process.Start`. The two names differ by one letter, and neither says that these arguments are the ones passed through to the bot. That is the whole problem. It is a readability issue, not a bug.

I'm renaming the list to `botArgs` and the joined string to `botArgsLine`, so the names state what each one holds and which is the collection and which is the single string. I considered `string.Join` instead of `Aggregate`. I'm leaving it out, because it would drop the trailing space and change the logged text, and I want no change in behavior. All the uses are local to this method, so nothing outside it needs touching. A check should confirm that the console message and the arguments given to `Process.Start` come out exactly as before.